In the tutorial help panel, the bouncing arrow drifts from its place. When the player changes page or closes the panel, the arrow's bounce is stopped, but the arrow is left wherever the animation ended rather than where it began. The next bounce then starts from the wrong spot. Each time the arrow stops, it should return to its original position, so it always bounces from the same place.

When TutorialArrow stops its bounce, it calls _tween.Kill(true). As the existing comment says, that completes the tween before killing it, so the arrow is left at the tween's end value. Page changes and closing the popup probably go through this stop path. The arrow therefore settles off its resting spot, and the next play starts from there. The fix is to call _tween.Rewind() and then a plain _tween.Kill(). That puts the arrow back at its start value before the tween is discarded. Plain Kill(false) on its own would not do, because it leaves the arrow wherever it was mid-bounce. I will also replace the comment so it gives the new reason.

The screen test needs the arrow to actually animate. I give the first page's first arrow a sprite and record its localPosition before opening the help panel, since the arrow probably only bounces when it has art. After moving to page 2, the position should equal the recorded one. After going back and running 0.2 seconds, it should differ, which shows the bounce is live. After Escape closes the panel, it should be back at the recorded place.